Pressing R or T to turn a picture gives the wrong result. The saved file comes out the right size, but it is mirrored rather than simply turned: a mark in the top-left corner stays on the left after R. R should turn the shown or checked picture a quarter clockwise and save it, and T should turn it back so the file is exactly what it was. A second problem: when Z cycles from video mode back to the picture/video view, the thumbnail grid can end up covering the single picture.

Each R branch in the key handler clones the image, calls RotateFlip with Rotate90FlipX, refreshes and saves. That covers PictureBox1/2/3 when picViewMode is 0 and the checked grid box's BackgroundImage. The T branches use Rotate270FlipX. A quarter turn plus a horizontal flip still swaps width and height, so a 40x30 file becomes 30x40. That is all the current test, RAndTTurnTheShownPictureAndSaveIt, checks of the file, so it passes while the picture is mirrored. The fix is to use Rotate90FlipNone for R and Rotate270FlipNone for T in every branch. I still need to confirm that every T branch, including the grid one, gets the same change.

The test has to tell a true turn from a turn plus mirror, and size alone cannot do that. I'll have the shared Picture helper paint a red block over the top-left quarter of the width and height. After a clockwise quarter turn, the top-right pixel (29, 0) of the 30x40 result should be red and (0, 0) should not be. With the current flip the block stays at the top left, so this check fails. I'll switch the fixture from a.jpg to a.png. JPEG is lossy and shifts colours, so an exact red comparison and a pixel-by-pixel round trip would not hold. With PNG, R followed by T can be checked against the original pixel array exactly. That also shows T is the true inverse of R, which a size check never showed. The checked grid box path gets the same orientation check after clicking the first box. The existing "File saved: " status assertion stays.

The second part concerns mode switching. VideoModeHandsTheFileToThePlayerAndItsKeysReachIt currently sets RadioButton1.Checked directly and pumps messages, which skips the Z key path a user takes. I'll press Z instead and assert RadioButton1 becomes checked. Then, after the later Z that lands on RadioButtonPicVid, the test should check the single view is actually usable. Panel3 must sit in front of Panel2, meaning its index in form.Controls is lower. Its first PictureBox must have ImageLocation equal to the second listed file, with its Image loaded. One more Z should return to video mode with VideoBox1 visible.

The cause is probably in the mode-change branch of Form1. It brings Panel2 to the front and sends Panel3 to the back by hand, which leaves the grid covering the single view. Calling PicViewModeCh(True) there instead probably reuses the same layering logic the view toggle already relies on, rather than adding a second, inconsistent copy. I still need to check what PicViewModeCh does with its argument and that Panel2 should stay visible afterward.

The grid box image only loads after a delay, so the test keeps the WaitFor on the box's image width before clicking it. The TurnedClockwise and Pixels helpers open the file in a Using block. That releases the handle before the next key press rewrites the file.